Some entity classes in the CADViewLib interop layer don't expose everything the underlying COM entity interface offers. From .NET you can't read an entity's handle, get or set its color, or get its bounding box. You also can't subscribe to the draw, box-point and iterate events. These classes should expose the full entity surface so callers can use any entity the same way.

In this class, the last member on the entity surface is the indexed get_Attribs accessor at DispId 302. It has none of the shared entity members at DispIds 901–903 (CADHandle, Color, Box). It also doesn't declare the OnDraw, OnBoxPointProc and OnIterate events from IEntityEvents. So code that holds this class directly can't reach those members or hook those events, even though other entity classes are getting them.

I'll add the three properties to match the sibling classes being updated alongside it, such as TextClass and VertexClass. They keep the same DispIds and the same marshalling: Color aliased as stdole.OLE_COLOR, and Box returned as an interface Rect3D. I'll also add the three event declarations. This class holds attributes, not child entities, so it doesn't get the Count and get_Entities members that the group-like classes add. Any other entity class still missing these members probably needs the same treatment. A test should confirm that CADHandle, Color and Box resolve through late binding with the expected DispIds, that setting Color round-trips, and that the events can be subscribed.